The Exchange connector's advanced connection page still uses the old generic dialog page base class from the common UI library. So it does not fit the unified connector model, and it cannot receive the connection's parameters from the console. It should be a proper connector page that picks up those parameters when it is shown.

Right now AdvancedConnectionPage derives from DialogPage in the old UICommon namespace. Its Parameters property, an ExConnectionInfoHelper, has to be filled in by whoever builds the page, because the constructor only calls InitializeComponent. Under the unified connector model, the console hands each page the connection's parameters before showing it. This page never takes part in that, because it is not a ConnectorPage.

I'm switching the base class to ConnectorPage and the using to the UnifiedConnectorModel.UI namespace. In the Loaded handler I'll build Parameters from ConnectionParameters. I'm not doing this in the constructor because the console probably hasn't set ConnectionParameters yet at that point. One edge case: Loaded can fire more than once if the page is removed and added again, and each time it would rebuild Parameters and drop any edits the user has made. That still needs a look. Any code elsewhere that sets Parameters directly or relies on DialogPage members also needs checking. A test should confirm that Parameters reflects ConnectionParameters after the page loads.